The guest-boot test helper lets a test adjust the server before the auto login, but the callback never receives the guest's session. So setup that needs the session, such as equipping the guest's starter cards before playing a song, cannot be written. The callback should get the session too.

BootGuest boots to the title and creates a guest through Guest. It then calls prepare(server) before it sets the auth prefs and the UserAccount credentials. Guest already returns the session string, but BootGuest throws it away and keeps only userID and password. A prepare step that has to call an authenticated API, such as card/autoEquip for the new play tests, has no session to pass. I considered making a second helper or adding an out parameter. Widening the callback to Action<GameServer.Server, string> is the smallest change that fits, because prepare is exactly where pre-login server tweaks belong.

Every existing caller has to change to the two-argument lambda. The LobbyTests uses, EndSeason and the gift setup, should probably just ignore the session. Passing null for prepare must keep working, and the null check stays. The play tests then check that an equipped guest can start a song and that game/play returns 0.